The low-credits bet-tier test sits in the general core test class, while the other bet prompt test repeats the same setup and label-checking code. Bet prompt tier behaviour should be tested in one place, so it is easy to find and to extend.

Today `WithLowCreditsTheTiersAreTheFourLowestBets` lives in `CoreTests`. It resets the host, sets the player and economy to level 1, opens a `BetPromptScene` with 50 credits, runs one frame, and compares the five labels against "100", "250", "500", "1,000", "10,000". `BetPromptTests` has its own test for 10,000 credits with exactly the same setup and loop. That duplication is why the low-credits case belongs next to it rather than in a class mostly about the slots engine, such as `BetsMoveAlongTheLadderThePlayersLevelUnlocks`.

I am removing the test here and recreating it in `BetPromptTests`, with the open-prompt and label-assertion steps pulled into shared helpers that both tests call. The expected values and the 50-credit input must stay identical so coverage does not change. Only the location changes, not what the test checks. Nothing else in `CoreTests` needs touching.